Converting driver log entries (DmsLogEntry) into LogEntry objects fails because the driver's argument items are not the name/value items LogEntry expects. Each entry's arguments should carry over with their names, values and order, so converted logs stay complete and match.

Today the loop builds each LogEntry by handing it dmsLogEntry.Arguments.ToArray() as-is. That only works if the driver's argument elements are already the name/value item type LogEntry takes. With the shared types shifting alongside this work, that is probably no longer true. A plain cast could compile and then fail at run time if the driver items don't implement Common.Data.Interface.INameValueItem. So I project each argument into a new Common.Data.Logic.NameValueItem built from a.Name and a.Value, typed as INameValueItem, and pass the resulting array. This keeps the order and copies only name and value, which is all the items hold for this purpose.

A null Arguments list still throws and aborts the conversion, as the comment warns. I am not changing that here. Afterwards the driver entry takes its values back from logEntry. That write-back of the arguments still needs a look, since LogEntry now holds the converted items, not the driver's originals. A test should convert entries that have several arguments and check that names, values and order match on both sides.